The protected helper that counts occupied neighbouring cells has a misspelled method name, and its local counter has a garbled name. This makes the code harder to read and search. The names should be spelled correctly without changing behaviour.

The method loops over GetNeighborCells(), calls IsPositionNotEmpty on each cell, and returns how many cells are occupied. The logic is fine. The problem is naming. The method is called GetNumberOfCccupiedNeighborCells, with a stray "C" where "O" belongs, and the counter is checkNgghborCeils. Anyone searching for "Occupied" misses the method, and anyone searching for "Neighbor" misses the counter. I'll rename them to GetNumberOfOccupiedNeighborCells and checkNeighborCells. The loop, the condition and the return value stay exactly as they are.

The method is protected, so subclasses and any callers elsewhere in the project probably use the old name. Each of those needs a look and an update, or the build breaks. A subclass could not have overridden it with the old name, since it is not virtual. A test only needs to confirm that the count is unchanged: zero when every neighbour is empty, and the exact number of occupied neighbours otherwise.